Several widely used types in the client still carry short, meaningless names, and that makes the alliance screen code hard to read and review. The header/server service is `KUF`, the text helper is `TDF`, and the symbol configuration container is `XSA`. I want these types known across the codebase by descriptive names (`ServerConnection`, `MyText`, `SymbolConfigurationData`), with every usage updated to match, including `IDA`'s `II` setup method, its fields, the symbol list and the alliance-creation callback. Behaviour must not change at all. This is a readability pass only, and the project has to keep compiling.

`IDA` holds a `KUF headerService` that `II` receives and stores before calling `JI(hasAlliance)`. It also builds `symbolList` as an `OQF<XSA.SymbolClientData, MQA>` from `gameData.CF.I`. Its create callback passes the name through `TDF.RJ` before calling `alliances.JPF`. None of these type names says what the type does. The same types are used in other files as well: the commander name field, the battle results screen, the alliance editor (which has a `using static A.XSA`), the name entry screen and the news panel. They are being renamed as a group alongside related types such as `SLA`/`YLA`/`ULA` and `MQF`.

Because this is a type rename, I want it done everywhere at the same point. The alternatives the code invites, such as type aliases, wrapper types or a partial rename, would leave two names for one thing. `IDA`'s public `II` signature changes its parameter type from `KUF` to `ServerConnection`, so every caller of `II` has to be checked, and so do the other `GA`/`YA`-style setup methods that take these types. The parameter and field names stay as they are: `headerService`, `symbols`, and the index helpers `HI`/`RI`. The argument order in the `JPF` call also stays exactly the same, so that the requirement remains `HI(TA.BY)` and the type remains `RI(WA.BY)`.

I also need to check for anything that refers to these types by name as a string. `TDF` fields are serialized, and `MyText` is looked up with `GetComponent<MyText>()`, so serialized scene or prefab references probably depend on how Unity resolves the script. Those references need a look, to make sure the component bindings survive the rename. The checks that matter are that the project compiles, that the alliance screen still opens in both states, and that creating an alliance still sends the same `RJ`-processed name, symbol id, requirement and type as before.